On Mono, mail sent by DBEngine ignores the delivery method set in the config's mailSettings. For example, a specified pickup directory is not used, so messages meant to be dropped to disk are not. Mail should honour the configured delivery method and pickup location on Mono, as it does elsewhere.

Right now DBEngine builds a MailMessage (subject, body, IsBodyHtml) and sends it with a bare new SmtpClient(). The client is trusted to read everything from system.net/mailSettings/smtp. Under Mono that does not happen for the delivery method. So a deliveryMethod of SpecifiedPickupDirectory in the config is probably ignored, and the client tries a network send instead.

The smallest fix is to keep the config as the single source of truth and copy the missing values onto the client by hand. I'll read the SmtpSection through ConfigurationManager.GetSection, assign DeliveryMethod and PickupDirectoryLocation on the client, then send. That needs System.Net.Configuration. Hardcoding the values or choosing by platform would split the settings from the config, so I'm not doing that. One edge case: if the smtp section is missing, GetSection may return null and this code would throw. I should check what the current configs provide. A test should confirm that a pickup-directory config writes the message file to that directory.